Several local variables in the engine have unclear names like obj2, targ, x and _info, so the code is harder to read than it needs to be. Give them descriptive names so the intent is obvious. Behaviour must not change.

In DependencyContainer, both list lookup helpers hold the found element in a local called obj2. That sits right beside the out parameter obj, so the two are easy to mix up. One helper takes an exact type match via GetType() == typeof(T). The other takes the first element whose type IsAssignableTo T. I am renaming the local to match in both helpers. The comparisons, the null checks, the null/default out values and the casts stay exactly as they are.

The same cleanup runs through the related files. targ becomes targets in GetRenderTarget. _info becomes _fields in DrawableInspectorWindow, where I also drop the redundant this. In SceneHierarchyWindow, x becomes composite, and I drop a pointless x = null inside the branch that only runs when x is already null. None of this should change behaviour. Existing tests on exact versus assignable lookup should still pass unchanged. A quick check would confirm that a subclass instance is still not returned by the exact-match helper, and that the earliest added implementation still wins in the assignable one.